The save/load calls have four gaps. A prefab GameObject saved under a name cannot be loaded back as a GameObject. Saving with encryption into a slot file that already holds unhashed nodes should add the new node and a hash, and both nodes must still load. A value containing "$1" must come back word for word after it replaces an earlier value. An empty list must load as an empty list. These are ordinary game data, so silent loss or corruption here breaks player saves. I want the tests to pin all four down.

The existing tests for SaveLandeDor and LoadLandeDor cover strings, numbers, bools, lists of vectors, and a rejected "#". Several kinds of data have no coverage, and the loaders elsewhere are gaining a branch for type code 10 that calls Resources.Load on the stored name as a GameObject. I extend the round-trip test with a prefab. I create Application.dataPath/Resources and write an empty hero.prefab there, save new GameObject("hero"), and assert that the loaded value is a GameObject named "hero". The loader turns the stored name into a Resources path, so the file has to exist under Resources for the test to mean anything.

The replace test currently saves "Bea" and then "C#". I change the kept value to "Bea $1". When a second save replaces a node's value, the text is probably spliced with a regex replacement, and there "$1" is a group reference. A plain word like "Bea" would never show that. The other assertions stay as they are: "#" is still refused with its log line, "Other" still loads, and there is exactly one "<Player_name>" node. With "$1" in place, that test now also checks that replacement text is taken literally.

I add a test for encryption on a file that has none yet. It saves "Player" plain, then "Other" with isEncrypt: true into the same slot. Both values must load, and the file must contain "<hashOfContents>". This is the edge where the save path probably expects a hash node that is not there and either drops the new node or skips the hash. A test of a fresh encrypted file would not reach it.

In the vectors test, I first save an empty List<object> under "e" and expect an empty ArrayList back. An empty list probably serializes to an element string that the split-based reader mishandles, so this needs to be pinned. I put it in the same slot before "l" so the non-empty list still loads correctly after it. The unit-based tests in the companion file get matching cases. The loader code for type 10, and whatever the empty-list and "$1" fixes turn out to be in the saver, still need a look so that both the static calls and the units behave the same way.